Reading a CNAB240 return file gives the wrong lots. The parser decides a lot's kind from the bank: Sicoob lots are treated as collection and every other bank's as statement. So an Itaú collection return comes back as statement lots, and payment lots are not recognised at all. Worse, each lot trailer creates a second, empty lot, so every lot appears twice in `Lotes`, and the trailer sits on the copy instead of the real lot. The parser should produce exactly one lot per lot header, of the kind the file declares, with its details and its trailer together, for any bank.

Today the lot-header branch (record type '1') picks the lot class with `controle.Banco == Enumerations.Banco.Sicoob`. Sicoob gets a `LoteDeTitulosEmCobranca` and every other bank gets a `LoteDeExtratoDeContaCorrente`. The trailer branch (record type '5') repeats the same bank test. It builds a brand-new lot whose header is parsed from the trailer line, overwrites `lotes[(int)controle.Lote]` with it, adds it to `retorno.Lotes` a second time, and only then attaches the trailer. The result is that the details stay on the lot built from the real header, the trailer lands on a stray lot with a meaningless header, and `Lotes` holds twice as many entries as there are lots.

The root cause is that the bank is the wrong signal. The lot header already states what the lot is in its service code at columns 10–11. I read that with `linha.Substring(9, 2).ToEnumOrDefault<TipoDeServico>()`. `TipoDeServico.Cobranca` means a collection lot and `TipoDeServico.ConciliacaoBancaria` means a statement lot. Anything else is treated as a payment lot, built with `HeaderDeLoteDePagamento`, so payment returns stop being misread as statements. I could keep the bank test and add more banks to it, but that only moves the problem: any bank can send any kind of lot. Making payment the fallback also means an unrecognised code still yields a lot rather than an exception. I should check that the default `ToEnumOrDefault` returns is not `Cobranca` or `ConciliacaoBancaria`, so that a blank code really does fall through to the payment branch.

For the trailer, I should not build anything new. I look up the lot that its number names in `lotes` and set `Trailer` on it. The trailer layout follows that lot's runtime type: `TrailerDeLoteDeTitulosEmCobranca`, `TrailerDeLoteDeExtratoDeContaCorrente`, or `TrailerDeLoteDePagamento` for the remaining kind. Because the lot is found by indexer, a trailer whose lot number has no header above it throws `KeyNotFoundException`. I prefer that to quietly inventing a lot, and I document it in the comment so callers know what to expect. The `using` for the Pagamento namespace is needed for the payment lot types.

Detail records have to cooperate for this to work. The collection segment parsers overwrite `Controle.Lote` with the 5-column record number (`Controle.Lote = campos[3].ToShort()`), and one of them also resets `Controle.Banco` from a later field. Those overwrites must change to set `Servico.NumeroDoRegistro`. Otherwise the lot number a detail carries no longer matches its header. Segment P also splits lines differently for Sicoob, and only the Sicoob width list includes the 20-column NossoNumero field. That list needs to apply to every bank now that Itaú collection lots actually reach these parsers. The record-type '3' branch probably also needs a look, to confirm it routes details into payment lots correctly.

Edge cases to keep in mind are the ones above: a lot header with an unexpected or blank service code, several lots in one file each with its own number, and a trailer for a lot number that never had a header. Files with either CRLF or LF line breaks should behave the same.

Tests should build small 240-column files for both Sicoob and Itaú, with both line-break styles, containing two collection lots of two titles each (T and U segments) plus their trailers. They should pin down that `Lotes` has exactly one entry per header and that each lot has the right type. Each lot should hold its own details with the correct record numbers and carry its own trailer. Further cases should check that a statement service code yields a statement lot, that another code yields a payment lot, and that an orphan trailer raises `KeyNotFoundException`.